In the game scene's world setup, the rock's names are muddled. The Vector4 that describes the rock's footprint circle is called `rock`, and the GameObject that is the rock is called `stone`. A reader mistakes the footprint for the object. I want the names to say what each thing is, and the scene's behaviour must not change.

Right now a Vector4 named `rock` holds the footprint: x and y are the ground position and z is the 1.5 m radius. That same value goes to `elevation.Footprints` and `foliage.Exclusions`. A GameObject named `stone`, which carries the 3 m BoxCollider, sits at (rock.x, 1.5, rock.y). So `rock.x` reads like the object's transform, but it is really a circle description. The name `stone` is also at odds with the "Rock" name the object is given. I'll rename the Vector4 to `footprint`, which matches the `Footprints` list it feeds, and rename the GameObject to `rock`, which matches `Obj("Rock")`.

This is a rename inside one local scope, so the values, layer, collider size and the list additions all stay the same. I still need to check the rest of the method for any other use of `rock` or `stone` that the rename would affect. No test is needed beyond confirming the scene builds and the rock, elevation and foliage exclusion behave as before. The doc comments on GameSceneContext and the events part are being reworded separately, the first so it mentions the world part.